On old SN30 Plus firmware in Switch mode, a freshly built factory mapping list maps Share to itself rather than to screenshot, which is the Switch mode's factory behaviour. The untouched Switch Share should come out as screenshot when written and read back.

The factory list builder in the tools class maps every key to itself. The one exception today is Home, which becomes XinputHome or switchHome depending on isXinputModeS_KeyMapping. So in Switch mode Share stays plain Share. The Switch set's factory Share is screenshot, so a default profile written through ConfidentialData and read back reports the wrong mapping for a button nobody has touched. I am fixing this in the builder rather than special-casing ConfidentialData, because the builder is where factory defaults already live, next to the Home rule. The new rule applies only when the mode is not Xinput, and Xinput keeps Share as itself. The doc comment also needs to say this.

The test plugs pid 6002 at version 3.02 and sets ControllerMode to Switch. It confirms that Readconfigure succeeds, opens without changing anything, and asserts that mappingOf(Share) is screenshot.